Several data-access methods in the resource category and request packet controllers create a repository object that they never use. They run their queries directly through the data context instead. These dead locals clutter the code and probably trigger unused-variable warnings. They should go, and the query results must stay the same.

In GetResourcesCategoriesByParentCategory and GetResourcesCategoriesByPortalID, each method opens a DataContext.Instance in a Using block and assigns ctx.GetRepository(Of ResourcesCategories)() to a local named rep. It then ignores rep and calls ctx.ExecuteQuery with a WHERE fragment and one parameter. The same leftover appears in the RequestPacketContracts lookups by sourceID and by display source, and in GetRequestPacketNotesByPacketID. The cleanest fix is to delete those declarations. I could rewrite the methods to use rep.Find instead, but that changes the query path, which is more than the cleanup needs. Deleting the unused local keeps the SQL and parameters as they are.

Before removing it, I need to confirm that GetRepository has no side effect these methods rely on, such as mapping setup that ExecuteQuery depends on. I expect it doesn't, but it still needs a look. A test for each method should check that it returns the same rows for a known parent category, portal ID, source ID, display source or packet ID as it does today.